When several frame captures run at the same time, the caption drawing on the downloaded image can fail or corrupt output. This happens because under Mono, libgdiplus text rendering is not safe when two threads call it at once. The failure is logged, and the capture returns false even though the camera responded fine. Concurrent captures should each produce their captioned image reliably. The captions should look the same as today: a yellow caption with a black shadow near the bottom-left of the frame.

Right now the capture method fetches the image over HTTP and loads it with Image.FromStream. It then creates a Graphics, the yellow and black brushes and a bold 14-point sans-serif font. It draws the caption twice: the black shadow at (11, height − 49), then the yellow text at (10, height − 50). Finally it saves to the file. Each call uses its own objects, but libgdiplus DrawString is not safe when two threads use it at once. Parallel captures can therefore collide inside the native library. Any exception is caught and logged, and the method returns false, so the symptom is captures that fail intermittently.

The narrowest fix is one static lock object for the class. Only the Graphics, brush and font setup, the caption position and the two DrawString calls go inside it. The HTTP request, the image decode, img.Save and the stream close stay outside, so downloads and disk writes still overlap. Only the text rendering is serialized. I keep the drawing order and offsets the same, so the shadow still sits one pixel right and below the caption. I am not adding disposal of the Graphics, brushes or font in this step. That is worth a separate look, because they are still never disposed.

A test should run several captures at once against a stub image server. Every call should return true, and each saved image should carry the caption at the expected position, for example yellow pixels near 430 on a 480-high frame.